The schema-to-database comparison no longer matches the current schema object model. It still refers to old names for the data mode, the relation cardinality and the importer's table-type selection. It also reports a relation as inconsistent unless its cardinality is unset. A database foreign key is one-to-many, so a schema relation that says OneToMany should count as consistent, and anything else should be an error. The comparison needs to use the current model, treat Bound tables as the ones mapped directly onto database tables, and judge cardinality against one-to-many.

Today Open builds a SchemaImporter and adds m_importObjects to its TableTypes with AddRange. The field comparison only runs for a DbTable whose DataMode is TableView and whose Connection is m_connection. The missing-table branch only raises BoundTableMissingInDatabase for TableView tables. MatchesImportRelation first compares joins, then fails with an error when Cardinality is anything but NotSet. Other code now uses DataModeEnum.Bound and SqlBased, and RelationCardinalityEnum for cardinality. So the old names here are out of step, and the NotSet test no longer expresses what a database relationship is.

The fix is mostly a rename to the current members. Bound replaces TableView in both the field check and the missing-table branch, so a bound table without a database table is still an error. The importer's table types are probably now a checked selection, set by index, so I call SetCheckedIndices with m_importObjects. I should check that m_importObjects holds indices of the right type. The cardinality rule changes in meaning, not just in name. A foreign key in the database is one-to-many, so OneToMany is the only consistent value. Mapping NotSet onto some new "unset" member would keep the old behaviour but would flag every correctly declared relation. The summary comment and the inline comment need to say OneToMany.

Several things stay as they are. Cardinality is still checked only after the joins match. A cardinality mismatch is still an error, not a warning. With a null node the method only tests, and with a node it adds one child per difference and counts it. Tables on another connection and SQL-based tables are still kept out of the direct field comparison. Tests should cover four cases. A relation with matching joins and OneToMany passes. The same relation marked ManyToOne or OneToOne yields an error. A Bound table missing from the database reports BoundTableMissingInDatabase. A SqlBased table is not compared field by field against database columns.